The scripted driver only reaches UI-system buttons and board gestures. Anything the game draws through immediate-mode GUI can't be reached by the "click" command or by tapping a board cell. Scripts need to press those controls too, so that flows built on them can be driven and tested.

Right now "click" calls Host.Click with the rest of the line and stores whatever error comes back. Tap looks up the board cell and converts its world position to a screen point with Camera.main. It then passes that point only to FingerGestures.SimulateTap. An immediate-mode GUI control that shares the name or sits under the tapped point gets nothing. I am leaving the existing paths as the first attempt and adding fallbacks, rather than replacing Host.Click, so current scripts behave the same.

For "click", when Host.Click fails I try Host.ClickGUI with the same text. If that returns null, I clear the error. If both fail, the original Host.Click error is kept, which is probably the more useful message. For tap, I keep the computed point in a local, run the gesture as before, and also call Host.ClickGUIAt on it. Tap still returns null whatever ClickGUIAt reports. Both helpers need to exist on Host. A test should check three things: clicking a GUI-only label succeeds, clicking an unknown name still returns the original error, and a cell tap still moves tiles.